Two routines compute "every record below this one" in a tree. The filter builder `ZPGetHCategoryAllChildParent` keeps its own copy of the traversal. `ZPGetAllChildrenZPLiteBase` does the same job, but it recurses into a child even when that child is already in the list. If the Parent links ever form a loop, or a node is reached twice, it never finishes and overflows the stack.

The helper should visit each record once and always terminate. The filter should build on that same traversal so both stay consistent. The filter text must stay unchanged.

Right now `ZPGetHCategoryAllChildParent` walks the tree breadth-first. For each node it queries an `XPCollection` filtered on `Parent.Oid`, and it dedups on quoted Oid strings, so it stops on cycles. `ZPGetAllChildrenZPLiteBase` skips adding a child already in the list, but it calls itself on that child regardless. A back-edge therefore sends it around forever. So the helper is the fragile one and the filter code is the safe one, and they can drift apart.

I'll move the recursive call inside the `!list.Contains(child)` branch. A node is then expanded only the first time it is added. That also means the seeded list works as a visited set. I'd rather have the filter reuse the helper than keep two traversals. The filter seeds the list with `top` when `withSelf` is set, calls the helper, and then projects the nodes to quoted Oids for the `In (...)` clause. The `"1=0"` result for an empty list and the `[member.Oid] In (...)` format stay the same.

On edge cases: with `withSelf` true, `top` is already present, so a loop back to it won't re-add it. With `withSelf` false, a loop back to `top` adds it once, which matches the old key-based behaviour. Deduplication now relies on object equality rather than Oid strings. That probably holds because XPO returns the same instance within a session, but it's worth a look. The helper's summary should say plainly that it follows Parent links downward.

Tests should cover three cases. A cyclic Parent chain must terminate with each node appearing once. The generated filter string must match the old output for a normal tree, both with and without `withSelf`. A leaf with `withSelf` false must still yield `"1=0"`.